When the main MDI window opens a child module, it looks up a "LoginInfo" property by reflection on every form, even forms that do not implement iLoginInfo. Only forms that declare the interface should be examined. Login info should still be handed to those forms whenever they have a writable LoginInfo property.

Right now, each time a child form is created, the code calls GetType().GetProperty("LoginInfo") on frm_Main_Child_Form. Only after that does it check three things together: that the form is iLoginInfo, that the property is non-null, and that it CanWrite. So every form pays for a reflection lookup, and most modules never need one. GetProperty by name can also throw AmbiguousMatchException if a form has more than one property with that name, for example one that hides a base-class property. In that case, a form unrelated to login could fail to open.

I'll test for iLoginInfo first and do the lookup only inside that branch. The null and CanWrite checks and the SetValue call stay exactly as they are. Forms that do not implement iLoginInfo now skip reflection completely, and forms that do implement it are assigned exactly as before. This is a reordering with no change in outcome for forms that implement iLoginInfo. A test should confirm that an iLoginInfo form with a writable LoginInfo receives clsGlobalValueTool.m_ObjGlobalLoginInfo, that a read-only one is left alone, and that non-iLoginInfo forms are untouched.